Moving a package between environments does not reliably carry over the package's attached files (for example a setup script in the package's Files folder). The same happens with collection and plugin files. The folder paths are built by hand with backslashes, so they break when the central path isn't a plain Windows path or when the code runs elsewhere. Files should arrive in the target environment's package folder.

Right now CopyFiles builds the source and target package Files folders by interpolating the central path, the environment id, config, packages and the package id, joined by literal backslashes. CopyCollectionFiles builds the target config\files folder the same way. On a non-Windows host those backslashes are not separators. The result is one odd file name, so DoesDirectoryExist on the source folder comes back false and nothing gets copied. A central path that already ends in a separator also produces a doubled one. I'll switch each of these to System.IO.Path.Combine with separate segments, calling ToString on the Guids. That hands separator handling to the platform, and the segment names and their order stay exactly as they are.

The file service that picks destinationDir for plugin and package uploads hand-builds the same paths, so it needs the same fix. Otherwise uploads and relocation would disagree on where files live. The move test should write a file such as setup.cmd into the development package's Files folder, built with Path.Combine from the server's central path. After the move it should assert that the file exists under the test environment's package Files folder.